When a private certificate is imported, the owner text built from the certificate subject comes out wrong if the E= address is not the first element. This happens for subjects like "CN=..., OU=..., E=..." where the address follows ", ". Such subjects should yield the same "company code / CPN / address" owner string as the usual form. Otherwise the owner shown in certificate management is misleading.

The existing test imports a certificate and checks that the stored 所有者 is "222205000004 / JLTEST / jallelio@localhost". That only covers a subject where the parsing already works. The owner is probably built by dataChangeOwner on frm_PrivateCertImport, and it probably matches "E=" only at the start of the subject. So when a subject ends with ", E=jallelio@localhost", the address part is likely missed or garbled. I want the E= element found wherever it sits, the same way the OU=CompanyCode- and OU=CPN- parts are found, rather than special-casing a leading position. I also need the CN (which contains a comma-free name here) not to bleed into the result.

Since the method is static and public on the form, the test can create the form on the UI thread with New(...), call dataChangeOwner through reflection with a subject of the shape "CN=JalleLio Test, OU=CompanyCode-222205000004, OU=CPN-JLTEST, E=jallelio@localhost", and assert it returns exactly the same owner string as the import path.